When loading saved files, a type from the Drawio, IxmeDex.DbAccess or IxmeDex.Module assemblies can bind to the wrong class. This happens when a shorter listed type name occurs inside the real type name and that shorter type comes earlier in the list. Binding should choose the most specific match, so deserialization produces the correct type no matter how the list is ordered.

For those three assembly names, BindToType currently takes Types.FirstOrDefault with a typeName.Contains(t.Name) test. The first listed type whose name is a substring of typeName wins. Suppose one type's name is contained in another's, such as a base name and a longer derived name. If the shorter one is listed first, it captures the longer one's serialized name. Correct binding then depends on list order that someone has to remember to maintain. I could reorder Types, but that is fragile. Switching to an exact name comparison is also risky, because typeName probably carries namespace or generic decoration that the contains check was tolerating.

So I keep the contains match and pick the candidate with the longest Name. I keep FirstOrDefault after OrderByDescending, which is a stable sort, so list order still breaks ties between equal-length names. The no-match case still throws Strings.TypeBinderErrorNoType, and the other branch keeps returning null. The comment needs updating to describe the new rule. A test should list a short-named type before a longer type whose name contains it, and check that the longer type is returned for its own typeName. It should also check that the shorter one still binds by itself.